When lines are moved into the basket, each new basket row carries the line's original delivery code, even after the user picked a different one in the grid. The basket should show and keep the chosen delivery code, since the price depends on it.

Right now the code copies quantity, line number, order number, delivery code and intervention id from irDTO into a BasketResultDetailBo, then wraps it in a BasketItemRowViewModel. The delivery code comes from irDTO.DeliveryCode. When the user changes the code in the grid, the change probably lands on SelectedDeliveryCode while DeliveryCode still holds the value first loaded. So the basket row silently goes back to the old code. Because the basket later matches SelectedDeliveryCode against the manufacturer's list by DeliveryCode, the wrong code also picks the wrong entry and probably the wrong price.

I read the code from SelectedDeliveryCode.DeliveryCode when a selection exists, and fall back to DeliveryCode when it is null. I could make the SelectedDeliveryCode setter also write DeliveryCode. But that changes the business object for every caller, so I keep the fix here. If the selection is the "<None>" entry, its own code is taken, which is the user's choice.

A test should cover three cases:
- the selection differs from DeliveryCode, and the basket row gets the selected code;
- the selection is null, and the row keeps DeliveryCode;
- the selection matches DeliveryCode, and nothing changes.